The party-saving and dungeon-loading code in SaveData is harder to read than it should be. Loop variables and temporaries have cryptic names like x, p_data, pos and pi, and some of those temporaries serve no purpose. Tidy this up so the code is easier to follow, with no change to what gets saved or loaded.

When saving, the code loops over Dungeon.Instance.Players. For each one it fetches the PartyComponent into p_data, takes its Party, and uses FindIndex on WorldParties to get pos. It appends pos to ActiveParties and, if the player's PlayerHud is enabled, sets ActiveParty to pos. When loading, it builds playerInfos by copying WorldParties[i] into a temporary pi before adding it. None of this is wrong. The names just hide intent: x is really a player, and pos is an index into WorldParties, not a spatial position.

I'll rename x to player and pos to partyIndex. I'll fold p_data and pi into the expressions that use them, since each is read only once. Behaviour must stay identical. A -1 from FindIndex still goes into ActiveParties, and the last player with an enabled hud still wins ActiveParty. The clearest test is a save-then-load round trip that restores the same parties and active party.